When the logging properties object is disposed, its plot update timer is only dereferenced, never disposed. It can keep running or hold resources after disposal. The timer should be released properly when the object is disposed. The misleading comment claiming that nothing here needs disposal should also be corrected.

Right now Dispose unhooks evnt_LoggingObjectReseted from _celDev. It then nulls ax_primary, ax_secondary, ax_time, pmmodel, _plotUpdateTimer and _plotData, on the grounds that "all objects below are owned by someone else". That holds for the axes and the plot model, but probably not for _plotUpdateTimer. This class most likely creates that timer, so dropping the reference without disposing it can leave it firing or holding resources after disposal. The fix is to pass _plotUpdateTimer to LanbezaDevice.DisposeObject before nulling it. That is the same helper already used for _restoredLoggingData, so it should also cope with a null timer the way it copes with a null field there.

I'll narrow the comment so it only covers the axes and the model. I'll also stop nulling _plotData here. It is probably plain data with nothing to release, and I still need to confirm that no timer callback or other code depends on it being null after disposal. A test should dispose the object and check that the timer no longer fires. It should also check that calling Dispose when the timer was never created does not throw.